Two problems in the folder tree. First, dragging a pattern thumbnail onto a folder in the tree does not reliably copy the file when no tree node is currently selected, even though the drop target is clear. Second, renaming a folder with F2 to a name already used by a file in the same place leaves the tree in a wrong state. A blocked rename should keep the old name and leave later renames working, and drops should copy whatever the selection.

My guess is that the drop handler uses TreeView.SelectedNode for part of its work, for example to find the thumbnail's own folder or to refresh afterwards. When nothing is selected that value is null, so the handler probably throws or quietly returns and the copy never happens. The destination should come from the node under the drop point, and the source folder from the thumbnail itself, so that a missing selection makes no difference. The existing refusal for dropping onto the thumbnail's own folder must keep working. A test pins this down by selecting the folder, taking its "to" child, clearing SelectedNode, dropping a PatternBlock and checking that PATA.150 ends up in "to".

For the rename, the current collision check probably only looks for an existing directory with that name. A file called "file" gets past the check and the move then fails or leaves the label edited anyway. The check should cover files too, and the label edit should be cancelled so the node still reads "old". The existing "taken" case already shows a message box. In the test I type "file" without a dialog handler, so whatever the refusal does must not leave a modal box open. I still need to look at that path. The test then asserts that the selected node's text is "old" and that a later rename to "new" still succeeds.